The external axis data dialog is hard to read and easy to misread. The four strings holding the arm's joint-bound span have names that contradict what they hold. For example, one called "upper limit min" actually holds the lower bound minimum. The flag that stops the track-motion warning from repeating is called "version okay". The constructor's data manager parameter has a cryptic abbreviation, and the code is full of redundant casts. I want the names to say what the code does and the noise gone, so reviewers stop tripping over it. The dialog's behaviour must stay exactly the same.

The constructor of ExtAxisDataDlg reads the arm's joint-bound span from the MOC configuration four times. sLowerLimMax and sUpperLimMin both read lower_joint_bound_min. sUpperLimMax and sLowerLimMin both read upper_joint_bound_max. The values are then used so that numLowerLim and numUpperLim both get lower_joint_bound_min as Minimum and upper_joint_bound_max as Maximum. The comment already says both fields receive the same span. The names say the opposite, though. A variable named sLowerLimMin feeding numUpperLim.Maximum looks like a swapped-bounds bug, and anyone reviewing it would waste time proving it isn't one.

The fix is to read each key once into two honestly named strings, sLowerBoundMin and sUpperBoundMax, and use them for both controls in both the rotating and the linear branch. I considered keeping four variables with corrected names. But the duplicate reads carry no information, since they are the same key on the same arm. Collapsing them makes the "same span for both" rule visible in the code itself. The parsing stays as it is: invariant-culture float.Parse with conversion to degrees and Math.Round for rotating axes, and decimal.Parse for linear ones. Dropping the second pair of reads assumes configDB.Read has no side effect worth keeping. That is probably true for a read, but I still need to confirm it.

Several other changes are cosmetic. The parameter dataM becomes dataManager. The flag verOkay in the software-version loop is only set to true right after the no-track-motion warning box is shown. The loop then breaks on the next iteration, so the flag really means warningShown, and testing it with `== true` is noise. In the save path, `(float)(float)numLowerLim.Value` repeats a cast, so a single cast gives the same result.

The one place where I must check types is the removal of the `(decimal)` casts on LogicalAxis and on MeasurementChannel.Link, Node and BoardPosition. The NumericUpDown.Value assignment only compiles without the cast if those members are integral types with an implicit conversion to decimal. They are probably ints, but I need to check their declarations. TransmissionJoint keeps its explicit cast because it is probably a float, and float has no implicit conversion to decimal. The comment about values outside the designer ranges throwing out of the constructor still holds either way. The conversion changes nothing about range checking.

The same kind of cleanup is going into neighbouring forms in the same pass. Those are misspelled "Offests" locals, an "arm31/arm35" naming for what are axes 4 and 6, `units2`, and a `chkSoftservo_CheckedChanged` handler whose designer wiring must be renamed together with it. They don't touch this dialog, but they are part of the same readability effort.

Since behaviour must not change, a test should pin down the observable results. For a rotating joint, both numLowerLim and numUpperLim must get Minimum and Maximum equal to the rounded degree values of lower_joint_bound_min and upper_joint_bound_max. For a linear joint, both must get the plain decimal values. Saving must still store radians for rotating limits, so 90 shown becomes about 1.5708. It must still store the shown value times 1000 for linear limits, so 1.5 becomes 1500. The track-motion warning must appear at most once across the four units. A measurement-channel value outside its designer range must still throw from the constructor.